The image status list crashes when a summary list has no summaries. Building the rows throws instead of showing anything. An empty summary sequence should render without error, with no value rows, so that images lacking summary data don't break the control.

Right now the loop that builds value rows takes its keys from `summaryList.Summaries.First().GetKeyAndNames()`. `First()` throws on an empty sequence, so a summary list with no summaries crashes the control while it populates. The existing comment even says so. The header row of R, G, B, A is cut down with `Take(summaryList.Count)`, so the empty case probably reaches this loop. I'd like that case to yield no rows rather than an exception.

I could guard with an `if (Summaries.Any())` check or use `FirstOrDefault()` with a null check. Instead I'll use `Take(1).SelectMany(s => s.GetKeyAndNames())`. It keeps a single expression, iterates over nothing when the sequence is empty, and otherwise gives exactly the first summary's keys as before. The per-row values still come from every summary through `GetValue`, so nothing changes in the non-empty case. I'll update the comment to match. A test should check that an empty Summaries adds no value rows and throws nothing, and that a non-empty list still gives one row per key of the first summary.